Several UI methods use generic local names like `str` and `text` that say nothing about what the value holds. One example is the loop that splits quest text into plain and highlighted segments. These names make the logic harder to follow and review. The locals should be renamed to describe their role, with behaviour left exactly as it is.

In the splitting routine, each entry taken from `criticalStrList` is stored in a local called `str`. That local is used to find the phrase in `completeStr`, to build the highlighted `KeyValuePair`, and to cut off the matched part through `Substring(index + str.Length)`. `completeStr` is itself a string, so the name `str` makes it unclear which string is the phrase and which is the remainder. Calling it `criticalStr` ties it to the list it comes from and to its role as the highlighted piece. This is purely a rename. The `index > 0` branch, the plain prefix, and the remainder arithmetic all stay the same, including the case where the phrase starts at index 0.

The same vague names appear in the related UI code. The notice-text assignments reuse `str`, and `IsNeedGetNextAnnouncement` uses `text`. I am renaming those in the same pass, to `noticeText` and `announcement`, so the naming stays consistent. No signatures change, so callers need nothing. A test should confirm the output is unchanged: "Kill 3 wolves" with ["wolves"] still yields plain "Kill 3 " followed by highlighted "wolves".